When an event can't be sent, the app writes it to the PendingEvents table, but nothing ever reads those rows back. Failed events just pile up and never reach the server. On the next start, each queued event should be retried. Any that get through should leave the queue, and any that fail again should stay for later.

Right now the database helper only has InsertPendingEvent, which writes the event name, object id, timestamp, error code, error detail and app version into PendingEvents. There is no way to read those rows back or remove one, so nothing can ever drain the queue. I'll add GetPendingEvents, which returns every row ordered by Id so the oldest goes first, mapped to PendingEventRecord. I'll also add DeletePendingEvent(id). Deleting by single id, rather than clearing the table after a pass, means a partial failure only keeps the rows that weren't accepted.

A small PendingEvents service will walk the list at startup. It hands each row to a sender delegate and deletes the row only when the sender returns true. Failures stay for the next start. Any exception is logged instead of thrown, because this runs fire-and-forget. The delegate also lets tests run without the real API. One test should queue two events, one with null error fields, accept only the second, and check three things: every field but Id and CreatedAt round-trips, the sent count is 1, and only the rejected event remains.